This character-recognition code is harder to read than it should be. Some casts do nothing, the glyph sheet layout repeats the literal 100 where a width variable already exists, and lookups from the glyph map are held in a vaguely named variable. This is a cleanup task. The parsing behaviour and the generated glyph table must stay exactly the same. The goal is code that states its intent plainly, so later edits to the glyph grid or the map stay consistent.

When the glyph bitmap is built, height is computed as an int cast of size divided by width plus one. Both operands are already ints, so the division is integer division and the cast adds nothing. Dropping it leaves the same value. In the loop over glyphs, x and y come from i modulo and divided by the literal 100. That matches width today only by coincidence. If someone changes width and not the loop, cells land in the wrong place. Using width there ties the cell positions to the value that sizes the bitmap. The cell size of 16 is still a literal, and I am leaving it alone in this pass.

The hash lookups in the map-building code, getChars and Parse all store the map entry in a variable named obj. What that entry holds is the string of characters that share a hash. So I am renaming the variable to chars. In Parse there is an existing string s and a char array also called chars, which would clash with the new name. I am folding those into the foreach, so it iterates chars.ToString().ToCharArray() directly. The null checks and return values stay the same: an empty string from getChars and '\0' from Parse.

Related tidy-ups elsewhere remove redundant casts, "null as" expressions and extra parentheses in the same spirit. A test should confirm that Parse and getChars return the same results before and after for a known glyph set. It should also pin a hash collision, where the map value holds several characters, to check the iteration order is unchanged.